The verification-code lookup used when building print records for converted sales invoices currently lives inside this sale business class. Other code that prints invoices needs the same lookup, and keeping private copies risks them drifting apart. The lookup should live with the print-handling logic so all callers share one implementation. The codes written to print records must not change.

In two places this sale class fills a print row (drPrints) for a converted invoice. Each time it reads a verification code back from the stored invoice, using Prints_Id, VAT_TRAN_SERIE and VAT_TRAN_NO, by calling its own GetverificationCode. The comment notes that both movements carry the same code. The lookup is really about stored prints, not about sales, so it belongs with the print manager. I'll point both call sites at mPrintManager.GetverificationCode. The other choice is a static helper, but the class already holds an mPrintManager instance, so using it keeps things consistent and avoids a second route to the print data.

The method has to exist on the print manager with the same signature and the same behaviour. Then the local copy in this class can probably be deleted, once I check that nothing else in the class still calls it. I also need to confirm mPrintManager is set before either code path runs, or the call will throw a null reference exception. A test should convert an invoice through each path and check that drPrints.VERIFICATION_CODE matches the code stored for that form, serie and number.